The test classes each define their own small helpers for the local player, the other player, a monster's spawned copies, the hip velocity and the config file path. The copies have drifted apart in name and in behaviour. Local and Me mean the same thing, Vel and Hip mean the same thing, and one Bodies lookup matches names case-insensitively and in spawn order while another does not. I want one shared, consistent set of these helpers that every test class uses. That keeps the suites readable and stops a fix in one copy from being missed in the others.

Right now PluginTests declares its own `Local` (which is `Player.localPlayer`), an `Other` that takes the first entry in `PlayerHandler.instance.players` that is neither the local player nor `ai`, and a `Vel` that reads the hip bodypart's rig velocity. SemibotTests, MonsterTests, PlayerTests and HealthTests each have their own versions. They differ in small ways. Some name the local player `Me` and some `Local`. SemibotTests calls the velocity helper `Hip`. Some `Other` helpers filter on `!p.ai` and some do not. The two `Bodies` helpers also disagree: MonsterTests compares names exactly and leaves the order as found, while HealthTests compares case-insensitively and orders by `ViewID`. The config file path is built by hand with `Path.Combine(Game.Dir, "BepInEx", "config", ...)` in more than one place.

The `Game` helper class is already shared by every test, so it is the natural home for these. I'll make them public statics there and pull them in with `using static ConsolaCW.Tests.Game`. That way call sites keep the short form, `Me.Center()` and `Vel(me)`, and do not need `Game.Me`. I considered a base class for the test classes, but the helpers are plain statics with no per-class state, and `Game` already holds `Dir`, `Loaded` and `Log`. A static import fits better.

Each helper needs one settled meaning. For the local player I'll standardise on `Me`, and rename `Local` throughout PluginTests. That covers `Hold<T>` parenting to the right hand, the `repo` row-facing and horde-distance checks, the sniper's `lookDirection`, and the hospital test's `Me.Die()` and final assertion. For `Bodies` I'll keep the HealthTests version, case-insensitive and ordered by `ViewID`. Tests that index into the result then get a deterministic spawn order. Any MonsterTests callers that relied on exact-case matching should still pass, because the looser match only widens it.

The risky one is `Other`. I'll drop the `!p.ai` filter and rely on monsters probably not being in `PlayerHandler.instance.players`. I'll note that assumption in a comment beside the helper. If a monster ever did land in that list, tests using `Other` in PluginTests and PlayerTests could pick the wrong body. This needs a check against how monster spawning registers players. PluginTests keeps its own `Monsters()`, which searches `FindObjectsOfType<Player>()` and not the player list, so it is unaffected. It also keeps its `Spawn` and `Hold<T>`. The `other` local variable in the hospital test is a different thing and stays as it is.

The other classes need matching updates. The SemibotTests helper `Hip` gets renamed to `Vel` at its call sites. The MonsterTests inline `me.refs.ragdoll.GetBodypart(BodypartType.Hip).rig.velocity` can become `Vel(me)`. The settings and Semibot tests should read the config through `ConfigFile(Plugin.GUID + ".cfg")`. Any remaining local duplicates must go, or they will clash or shadow the imported names. Every file that uses the helpers needs the static import.

The existing tests are the check here. The PluginTests cases (`repo` spawning and facing, the sniper damage and headshot flow, and hospital respawn for both `Me` and `other`) should behave exactly as before. The Semibot, Health and Monster suites should still pass with the shared `Bodies` ordering and the unfiltered `Other`. If any `Other`-based assertion starts hitting a monster, that would disprove the players-list assumption.